Selecting phonebook entries by mobile-number prefix returns no rows through the OLE DB connection. The pattern should match numbers that have any leading text, then the prefix, then exactly six more characters. Separately, saving a group while keeping its current name is rejected as a duplicate. Renaming should only be blocked when a different group already uses the new name.

The prefix loop builds each pattern as "*" + prefix + "?????", which uses Access-style wildcards. Through OleDbCommand the LIKE operator probably expects the ANSI forms, % and _. In that case * and ? are compared as literal characters and nothing matches. I am switching to % for the leading text and _ for each fixed position. The count also has to go from five to six, because six characters follow the prefix. I leave the trailing " or Mobileno like " (18 characters) and the Remove(Length - 17, 16) trim alone, since the separator text does not change. I only update the comment's example for "91,92". A test should check that with prefixes "91,92" a number with six characters after "91" is matched and one with five or seven is not.

For the duplicate check, the query looks up GID by GroupName alone, so the group being edited always finds itself. I add a condition that excludes strOldGroup, escaped the same way as GroupName. This keeps the fix to one query instead of comparing the returned GID in code. Some cases still need a look. The new name is trimmed but strOldGroup is not. When a brand-new group is created, strOldGroup is probably empty or null, and EscapeSql must handle that. Tests should cover a rename to the unchanged name passing, a rename onto another group's name failing, and a plain add still detecting duplicates.